Print on the matrix collection passes each label and its count to Trace.Write as two separate arguments. With the tracing calls moving to one message string, this no longer builds or gives the wanted line. Each trace line should read the label followed directly by its count.

Print writes "Number of matrices : " with the collection's Count. It then loops over the stored Matrix values and writes the PrincipleMap and QualifiedMap counts for each one. Every call hands Trace.Write the label and the number as two arguments. Elsewhere, trace calls are being brought down to a single string; one site now passes Status.ToString() instead of the raw value. So the two-argument form probably either no longer resolves, or resolves to an overload that treats the second string as something other than the rest of the message. Either way the count would not end up straight after its label.

The smallest fix is to join the label and count.ToString() with + and pass one string. That matches how the other Trace.Write calls build their messages. I'd rather do that than add a two-argument overload back into the tracing facade just for this method. The counts are plain integers, so converting them can't fail. Each Trace.Write call still writes one label with its count, and the enumeration over Dictionary stays as it is. I still need to check for other callers that use the two-argument Write. A test should capture the trace output for a collection with a known number of matrices and map sizes, then check that each line reads the label followed by the right number.